Dynamic filters (today, above average, next week and the like) survive loading only from .xlsx files. When an .xls workbook stores one in an AUTOFILTER12 record, it should load as the same dynamic filter, with its date bounds read as serial dates in the workbook's date system.

CreateDynamicValuesFilter builds a DynamicValuesFilter from a dynamicFilter element's type and optional val and maxVal, which are serial dates. It only takes a WorkbookLoadManagerExcel2007 and uses it to reach the Workbook, and probably that workbook's date system, to turn the serials into DateTimes. The .xls reader that is coming for AUTOFILTER12 records has the same data. Its cft filter type maps to ST_DynamicFilterType once tomorrow is numbered 8, and its bounds are also serial dates. That reader still can't call the factory, because its load manager isn't the Excel 2007 one.

I plan to widen the parameter to the base WorkbookLoadManager. I don't want to copy the date handling into the BIFF8 code. That only works if the body uses nothing more than Workbook, which I still need to check. The null-manager path stays as it is. The method's comment should also mention .xls. A test should load a few dynamic types from an .xls file, including one with bounds, and check that the type and dates match what the .xlsx path produces.